The CRM contact module cannot yet support the checks and records around opening a sales record from a lead. Before a proposal goes on, it needs to fetch the contact's client record (FAT_CLIENTE). It also needs to know whether a lead's client is already a brand client, to turn what the lead brought in (TOY_LEADS_ENTRADA) into the text of the first follow-up, and to record the right activities. Those are a Lead Digital follow-up with its LEA activity, and a reception or prospection activity. Without them, the brand's event list and the seller's agenda miss these contacts.

Today the class ends after the method that returns `usuario`. Nothing in it reads a contact's client row, reads the lead entry table, or writes the follow-up and activity records that a lead-originated sales record needs. The flow that opens a sales record probably already expects these helpers, so that needs a look when I wire them in. I'll add one public reader, `GetCacContatoDadosCliente`, and four private helpers: `ObterClienteMarca`, `ObterDadosRecepcaoLead`, `GravarAcompanhamentoLead` and `GravarRecepcaoProspecao`.

For the client record, callers doing the pre-proposal checks most likely work with a `DataRow`, so I'll keep that shape. I won't add a separate fill path. I'll query once through `DbContext.ToDictionary`, joining CAC_CONTATO to FAT_CLIENTE on CLIENTE and filtering by empresa, revenda and contato. From the result I'll build a one-row `DataTable` named FAT_CLIENTE. Column names are upper-cased so lookups like `row["CLIENTE"]` don't depend on how the provider cases them, and null values become `DBNull.Value` so existing `IsNull` checks still behave. When no contact or client matches, it returns null rather than an empty row.

The brand-client flag comes straight from TOY_LEADS_ENTRADA.CLIENTE_SELROZO by revenda and lead id, read with `ObterScalar<string>`. A missing or empty answer has to count as "N", so the caller never sees null. The reception text reads the lead's identity and contact fields plus CONCESSIONARIA_INTERESSE, USADO_FORMA_PAGAMENTO and COMENTARIO, and joins the non-empty ones with "; ". The lead date is written only when DATA_INSERCAO really is a `DateTime`, formatted dd/MM/yyyy HH:mm. The used-car line is always present and says SIM only when the column is '1'. If the lead row isn't found, the text falls back to "RECEPCAO AO CLIENTE.".

The follow-up helper first creates the providência through `CacProvidenciaModulo.IncluirProvidencia`. It is typed with `CacAtividadeModulo.Leads` and carries a description of "LEAD DIGITAL" plus the lead id and the optional comment. Then it posts a realized LEA activity tied to that providência, with `Integrado` set to "N" so the brand's event list picks it up. The realized date should be when the lead came in, falling back to the DMS inclusion date and then to now, not simply now. The reception/prospection helper looks up TIPO_CONTATO in CAC_FORMA_CONTATO for the form of contact. It records a realized `Prospeccao` activity when the record comes from a lead (the explicit flag, or a positive `LeadId`) or when the type is PROS or LEAD, and otherwise a `Recepcao`. The filter's description goes in as the observation. I'd rather decide this from the form's type than hard-code form-of-contact codes, because the codes vary by company.

Other files need small fixes so the solution builds. A couple of Selrozo modules need the `MelveLin.Utils.CNPComponentes` using. The working-days call now passes `tempoEntrega` as `out` instead of `ref`. The PDF tables take their alignment from `Element.ALIGN_LEFT` and `Element.ALIGN_RIGHT` rather than through `PdfPTable`. I'll also need to check that `CacAtividadeModulo` exposes `Leads`, `Prospeccao` and `Recepcao`, and that `DadosLeadModel` has `LeadId`, `Comentario`, `DataInsercao` and `DataInclusaoDms`.

Tests should pin down several behaviours. A missing contact returns null, and a found one returns a row with upper-cased columns and `DBNull` for nulls. An empty CLIENTE_SELROZO yields "N". The reception text skips empty fields, prints NAO unless the used-car column is '1', and uses the fallback text for an unknown lead. The activity choice gives PRO for a lead, PROS or LEAD, and RCP for anything else. The LEA activity is left not integrated and its realized date follows the DataInsercao, then DataInclusaoDms, then now order.